When a signed-in Black Card member opens a guest invitation link, the app should show the guest pass page. That page should say how many guest passes they have used out of their slots and let them invite a new guest. The app needs a reliable way to tell whether the member holds a Black Card.

The member data class already has IsChurnOrSuspend, which takes a flag deciding whether churn counts. There is no single place that answers whether a member is on Black Card. The guest pass flow, from the invitation link through the popup to inviting a guest, probably needs that answer. It comes from two sources. One is the active PF Lite membership's Plan, which reads "Black Card". The other is the keytag MembershipType, which is BlackCard or BlackCardPlus. I'll add an IsBlackCardMember predicate that checks both and follows the flag pattern of IsChurnOrSuspend.

The guest case needs care. A BlackCardGuest keytag is not a Black Card member in its own right. Callers that only want paying members must be able to exclude guests, so countGuests switches guests on only when asked. ActivePfLiteMembership can be null, and the null-conditional access then falls through to the keytag checks. The surrounding handler, view model and manager changes do not use this. A test should pin down that a signed-in member sees "2 of 4 guest passes used" and can go on to their guest list.